The method that reports the device's network status uses misleading local names. The capabilities of the active network are held in a variable called as if it were Wi-Fi specific, yet it also decides the cellular branch. The value read from the Wi-Fi connection info is an RSSI signal strength, but it is named as a link speed. Anyone maintaining this code can misread what is measured and reported. The names should say what the values actually are, and the method's behaviour and outputs must stay exactly as they are now.

The method gets the capabilities of the active network from the connectivity manager. It returns null if they are missing. It then checks the Wi-Fi transport first and the cellular transport second. The variable holding those capabilities is called wifiNetworkCapabilities, even though the cellular branch reads its downstream and upstream bandwidth from the same object. In the Wi-Fi branch, the value taken from ConnectionInfo.Rssi is stored in linkSpeed. That value is then assigned to WifiSpeed and passed to CalculateSignalLevel with 5 buckets to get LinkLevel. The name is wrong: RSSI is signal strength, not a link speed. That is exactly why CalculateSignalLevel accepts it.

I'll rename the capabilities variable to networkCapabilities and the RSSI value to rssi, and update every use. I'm deliberately keeping the result property WifiSpeed as it is, even though it really carries RSSI. Renaming that property would change the DeviceNetworkStatus surface, and other code probably consumes it. That needs a look before it's touched, and it belongs in a separate change. The scope here is local names only.

Edge cases stay as they are. Null capabilities still return null. A missing WifiManager or ConnectionInfo still gives an RSSI of 0, which feeds the level calculation as before. A network with both transports still reports Wi-Fi, because the order of the checks is unchanged. Any other transport still falls through past both branches. The comments stay accurate after the renames.

Related code elsewhere has the same problem and gets the same treatment. The OTP handler uses names like props1, props2 and indexOf, which become names describing the event properties and the index of the "Protect" marker. No behaviour changes there either. For tests, I want to pin down the existing outputs. With Wi-Fi capabilities, WifiSpeed should equal the RSSI, LinkLevel should come from CalculateSignalLevel(rssi, 5), and the bandwidth fields should be copied through. With cellular, the type and bandwidth should be set. Null capabilities should return null.